The default configuration field is built from whatever database kind the enum's default value happens to be, not from the GSzefSQL settings it should use. The default should explicitly be the GSzefSQL configuration, so it no longer depends silently on the enum's first value.

Right now m_Config is a field initializer calling VELMEFENConfig.GetConfig(default(ERodzajBazy)). That means the value is whatever ERodzajBazy's zero member is, and the doc comment even says so. The intent is that before the constructor body runs, the object holds the GSzefSQL configuration. Relying on default(...) ties this to the enum's member order, which can change or probably already differs from what we want. Naming ERodzajBazy.GSzefSQL explicitly makes the intent visible and stable. I'm keeping it as a field initializer instead of moving it into the constructor. Any constructor that later reassigns m_Config still overrides it as before.

The comment must be updated to say the initializer uses the GSzefSQL settings. I should check whether GetConfig behaves differently for GSzefSQL than for the old default value, for example by reading other settings or failing early. A test should confirm that a freshly constructed instance whose constructor doesn't reassign m_Config holds the same configuration as GetConfig(ERodzajBazy.GSzefSQL).